Game state leaks from one test run into the next. The test harness tries to reset GameData's static state on each fresh start and each simulated relaunch, but statics can still hold values from an earlier test. Each new Play, and each relaunch, should begin with GameData exactly as it was when the process started. The game-over helper also returns before the game-over screen, with its newspaper and buttons, has fully arrived. Tests need both to be reliable.

Right now Play's constructor and its relaunch method both reset GameData by invoking its type initializer through reflection. That only reassigns fields that have initializers. A static declared without one keeps whatever the previous test left in it. Re-running a static constructor by hand is also not something the runtime promises to handle cleanly. I want the reset to mean "as the program started". So I'll snapshot every static field of GameData, public and non-public, once, in Play's own static initializers. Then a helper writes those values back, and both reset points call it. Plain values come back exactly. For reference types, the same object goes back, so a collection that a test mutated in place would probably stay mutated. I still need to look at whether GameData holds any such collection. The snapshot is also only right if nothing touches GameData before Play's statics are set up, which should hold since tests start by building a Play.

Separately, Die taps the kill button and then waits 4 seconds. Its comment assumes two seconds to reach the game-over screen, but time runs at half speed on the way there. The newspaper and buttons aren't settled when the helper returns. I'll raise the wait to 6 seconds and fix the comment. The game-over tests that assert on the headline, score and bars right after Die should pin this down. Back-to-back tests that read GameData.score, threatLevel or inRampage should confirm the reset.